The left-press drag handling in this file still relies on cryptically named pieces: a first-of-several-events waiter reached through an unclear namespace and name, the view's overlay fetched through a method call, and a per-move helper whose name does not say what it does. The other input code is moving to clear names. This file should follow that naming and build against it without any change in drag behaviour.

Today SubscribeLeftPresses gets the overlay with view.Overlay(). Each step of the drag loop binds on global::B.EventChoice.A(mouseMove, mouseExit, mouseUp). The second and third choices stop the poller and end the loop by returning Zero. The first choice reads the pointer position against the overlay, calls MovePress and loops again through mouseDrag. The logic is sound, but B and A say nothing, and other input code, such as AttachInput, now reads view.Overlay as a property. I am switching to the Events.EventChoice waiter with its three-source Await. Its return is a three-way choice, the same shape the PointerChoice cases expect. On the first event it disposes every source subscription, including one added after it has already fired. I read Overlay as a property. I rename MovePress to TrackPress, because the helper follows the press instead of moving anything.

I still need to confirm that CenteringView really exposes Overlay as a property, that the MovePress definition is renamed in the same change, and that no other caller uses the old names. A test should show that pointer moves keep the poller tracking, that leaving the overlay or releasing the left button stops it, and that the move, exit and release handlers are detached after each wait.